In MissionService, some names say something other than what they hold. The private helper GetMissionID does not return an ID. It returns the whole MissionModel sitting in a slot, and AbortMission and ClaimMissionPrize then read ID, PrizeType, PrizeValue, Counter and Target from it. The local modId in the slot-replacement method holds a list index, not a mod or mission ID. These names mislead anyone reading or extending the mission flow. I want them renamed so each name matches what the value is, with no change in behaviour.

Today GetMissionID(slotID) runs MissionList.Find(x => x.Slot == slotID) on the DashboardModelsContainer's MissionsModel. It returns a MissionModel, or null when no mission sits in that slot. Both callers store the result in a variable named missionModel, so the helper's name is the odd one out. A reader could easily think it returns an int and pass the result somewhere an ID is expected. Further down, the method that keeps at most one model per slot calls FindIndex on Slot. It stores the position in modId, then either appends the model when the index is negative or calls Update at that index. "modId" reads like an identifier, but the value is a list position.

I am going with plain renames: GetMissionInSlot for the helper, because it finds the mission occupying a slot, and modelIndex for the local. I considered making the helper return missionModel.ID to match its old name, but every caller needs the full model. Doing that would mean a second lookup or more signature churn. I will leave the null behaviour alone. AbortMission's comment already notes that it throws a null reference before anything is sent when the slot is empty. Fixing that is a separate decision, not part of a rename. The same naming cleanup is going on in the CashGrind code, where a local that shadowed the milestone field and a misnamed ring-lock flag are being renamed too.

The helper is private, so only this class calls it. Still, I will search the project for GetMissionID to make sure nothing reaches it by reflection or string. No tests should need new assertions, since nothing observable changes. Existing tests of AbortMission, ClaimMissionPrize and the slot add-or-replace path should pass as they are. That includes the cases of replacing an existing slot versus appending a new one.